RemoveRange on the notifying list misbehaves. It fires Removed first with an empty array and then reports each item again one by one. It can also remove the wrong entries when the list holds duplicates. A range removal should take out exactly the items at those positions and report them once.

Right now RemoveRange calls OnRemoved with an empty array before anything happens. It then copies the items at index through index+count-1 and calls Remove(item) for each one. Remove works by value, so with duplicates it deletes the first equal element, not the one at that position. Each Remove probably also raises its own Removed event, so subscribers see a meaningless empty notification followed by several single-item ones. For example, with "c","d","c" and RemoveRange(2,1), the leading "c" goes instead of the trailing one.

The item capture stays, because Removed needs the actual values. After it I'll call base.RemoveRange(index, count) so the removal is positional. Then I'll fire OnRemoved once with the captured array. A test should build a list with a duplicate value, remove a range that covers only the later copy, and assert two things: the log shows a single "-c" entry, and the remaining contents are "c","d".